In the building case of AllianceHelpVO, the value read from content["b_type"] goes into a local named just `t`. That name says nothing about what the value is, so the step that turns it into a BuildingConstants for the localized building name is harder to read and check. Give it a descriptive name without changing behaviour.

In the WorkerType.BUILDING branch, the code converts content["b_type"] to an int and stores it in `t`. It then casts `t` to BuildingConstants and builds the i18n key from the lower-cased enum name. Nearby locals are called `to_level` and `buildType`, so `t` stands out as the one name that hides its meaning. A reader has to trace it down to the cast to learn that it is the numeric building type id. I'm renaming it to `buildTypeId`, which pairs with `buildType` and makes the int-to-enum step obvious.

This is a pure rename inside one method scope. The conversion, the cast, the param["level"] and param["build"] assignments, and the key format all stay the same. I'm not touching the other locals, such as the snake_case `to_level`, to keep the change narrow. No other code should reference this local, and no new test is needed. Any existing test that checks the localized building name for a given b_type should still pass unchanged.